The notification-building code and the connection-grouping code use cryptic abbreviations such as `ce` for a connection engine and `cg` or `currentc` for group connections. These make the logic hard to read and review. Please give them descriptive names without changing any behaviour.

In the notification builder, the data source engine is held in a local called `ce`. It is passed to BuildNotification for the DataSource destination, and its DataSource.Security.IsPrivateVaultSupported decides whether the private vault engine also gets a notification pass. The name says nothing about what the variable holds, so I am renaming it to `engine`. I am not inlining EngineCurrencyManager.DataSourceEngine at each use. The value is read twice, and keeping one local means both uses see the same engine.

This is purely a rename. The due-date arithmetic, the private vault condition with its null check on PrivateVaultEngine, and the call arguments all stay exactly as they are. In the grouping code, `cg` becomes `groupConnection` and the lambda parameter `currentc` becomes `virtualGroup`, with the uniqueness check by Group and Name kept intact. No new test is needed. Existing notification and grouping tests should keep passing, which confirms nothing changed.